Several identifiers in the AucRecycleCyrivel form code carry typos. There is the menu item tStrinpCyrivelOK with its click handler, the confirmation form frmOoutputSubmit, and the combo-filling helpers AddComoItemDate and AssComboItemDelay. The misspellings make the code harder to search and read, and they don't line up with the correctly spelled siblings such as tStripCyrivelText and AddComboItemTime. The tests find controls and helpers by these string names, so they have to keep working. I want the names corrected everywhere they appear, with no change to behaviour, text or layout.

In the designer file, the context menu contMenuMobapay holds two items, tStripCyrivelText and tStrinpCyrivelOK. The second is declared, created, added to the menu and given its Name, Size, the text "変更を確定" and a Click hookup to tStrinpCyrivelOK_Click. The "inp" is a typo. The neighbouring item and the other menus the tests touch, like tStripEndDateOK and tStripRetryOK, all use the "tStrip" prefix. I'll rename the field, the designer comment, the Name string and the handler reference to tStripCyrivelOK.

A plain field rename isn't enough on its own, because several things depend on the name. The handler method in the form's code file has to become tStripCyrivelOK_Click, or the designer won't compile. The Name string matters at runtime too. The tests' Menu helper is called with "tStrinpCyrivelOK", which probably means it looks up the item by Name, so those two calls need the new spelling.

While I'm here I'll fix the other typos of the same kind. frmOoutputSubmit becomes frmOutputSubmit across both partial class files, the designer comment and Name, the constructor, the call site that shows the confirmation dialog, and the test dialog answerer, which checks for the form by type. AddComoItemDate becomes AddComboItemDate. Its call elsewhere already uses that spelling with a different argument, tStripEndDateText, so that overload probably exists already and this is just the DataGridViewComboBoxCell variant being brought in line. The test's strFill array names this helper as a string, so it must change as well. AssComboItemDelay becomes AddComboItemDelay.

The rename could miss a string-based use, such as a reflection lookup or a Name comparison, and then fail only at runtime. So I'll search for each old spelling across the whole solution, strings and resx files included. The existing tests should pin this down: opening the Cyrivel menu, picking index 0 and then 1, and checking the cell values shows the renamed item and handler are still wired. The submit-dialog test covers the form rename.